The page-setup type enum, pbPageSetupTypeEnu, is shared by all the Office and CAD page-setup classes, but each host integration refers to its members under its own names. The Word page setup uses kDefault, kCustom and kGlobal, while the others use names like ePageSetupTypeLocal, Custom or pbPSTypeNative. The shared type is being settled on one set of member names, and the Word page setup must follow it so it still builds and keeps its meaning. The three modes (native, custom, global) must keep matching the stored "UsePageSetup" codes "0", "1" and "2" exactly as they do today.

WordPageSetup keeps its current mode in m_epbPageSetupType and refers to three members of pbPageSetupTypeEnu: kDefault, kCustom and kGlobal. That field drives the initialise switch, the save switch, the two places that read or write the "PltSel" native data, the global-selection path, the custom-save routine that forces custom mode, and IsNativePageSizeUsed. The enum is shared with the other page-setup classes, and they currently use quite different spellings for what are the same three modes. The type is probably being unified on pbNativePageSetup, pbCustomPageSetup and pbGlobalPageSetup, so every kX reference in this class has to move to the new names or the class stops compiling.

The real risk is mapping the members by meaning and not by how they sound. Here "default" does not mean "custom" or "global". kDefault is the mode that calls ReadNativePageSetup and writes UsePageSetup "0", and the save path treats it as a no-op that returns true. That is the native mode. kCustom goes through InitCustomPageSetup and SaveCustomPageSetup with "1". kGlobal resolves GlobalPageSetupSelected, falls back to "Global", and writes "2". So the mapping is kDefault to pbNativePageSetup, kCustom to pbCustomPageSetup and kGlobal to pbGlobalPageSetup. The sibling classes confirm that names can mislead. In PowerPoint, pbPSTypeNative is the branch that writes "1", so it becomes the custom member, not the native one. I check each Word branch against its "UsePageSetup" string rather than against the old name.

I considered keeping the old names as aliases inside the enum, so this file would not need to change. That would leave several names for each value and would undo the reason for unifying. A plain rename of each reference keeps the logic exactly as it is. I am not restructuring the switches or the string parsing.

Edge cases stay as they are because the logic does not change. In the read path, "0" maps to native, "2" to global, and anything else (including "1" or an unexpected value) falls into custom. When there is no native document the class defaults to global. When the PltSel data is missing it calls InitWithDefault. Persistence goes through the "0"/"1"/"2" strings and not through the enum's integer values, so even if the shared enum's underlying ordering changes, the documents saved by this class should still read back the same. Any code that casts the enum to an int or persists it numerically elsewhere still needs a look. The save switch has no default branch, so a value outside the three would make it return whatever val already holds. That is unchanged, and it only matters if the enum gains more members.

Beyond this file, every other user of pbPageSetupTypeEnu needs the same treatment: the Excel, PowerPoint and SolidWorks-style page setups and probably anything in the shared base or UI that switches on the type. A full build of the solution is the quickest way to find any reference still using the old names.

A test should pin down the round trip between the stored code and the mode. Setting UsePageSetup to "0", "1" and "2" and running the selection-reading logic should give native, custom and global in that order. Initialising in each mode should write back the same code. IsNativePageSizeUsed should return true in native mode whatever PlotSizeType is. Choosing a global setup by name should switch to global and record "2" along with the selected name.